The thumbnail grid's event and menu handlers pass control to short helpers with meaningless names, such as gpp, gpv, gpo, gpn and gpu. From the handler alone you cannot tell what the square-layout toggle, the reset event, the remove and reset menu items, or the two date menu items do. Each handler should state its action directly, so the grid can be read and changed with confidence.

Today every one of these handlers does nothing but forward to an opaque helper. gpv even serves both the plain EventArgs event receiver and the last-write-time menu item through different overloads, so one name hides two unrelated actions. I want each handler to call the real operation.

The square-layout message passes the inverse of ViewModel.DrawFlags.SquareMode to gpm, so the toggle is visible where it happens. gpm is still an unclear name and needs a look later. The plain EventArgs receiver ends any inline rename with a null name, which is probably a cancel; I need to confirm that against EndInlineRename. Remove and Reset call RemoveFromCurrentStackConfirmed_Click and UndoFaceEdits_Click. The date items read the ThumbInfo from the clicked MenuFlyoutItem's Tag and pass it to SendDateTimeOriginal or SendLastWriteTime.

I am choosing direct calls over renaming the helpers because the helpers add no logic beyond routing. One edge case: a Tag that is not a ThumbInfo arrives as null, and a sender that is not a MenuFlyoutItem would throw despite the null-forgiving operator. Tests should check that the toggle flips SquareMode, that the event cancels an open rename, and that each menu item acts on its tagged thumbnail.